The app crashes while a page is being styled if a configured font string (page title, feed title or feed description) is not exactly "style weight sizepx family". For example, "italic bold" or "normal normal medium Arial" throws. A family name with spaces, such as "Segoe WP", is also cut to its first word. Malformed values should fall back to the defaults instead of taking the page down, and multi-word families should be kept whole. Separately, when playing media is stopped on this page, the first app bar button should show the play icon again so the user can restart playback.

Each page reads its font settings the same way. It takes a string such as header2_title_font_windows, feed_title_font_windows or feed_desc_font_windows and splits it on spaces with no limit. It then reads indexes 0 to 3 as style, weight, size and family, finds "px" in the size and removes those two characters. The defaults are set first: "normal", "normal", "21" and "Segoe WP" for the header. That parsing has three faults. A value with fewer than four tokens makes the indexing throw. A size without "px" makes IndexOf return -1, and Remove then throws. A family such as "Segoe WP" splits into extra tokens, so only "Segoe" reaches index 3. The comments on these blocks even describe the throwing as expected.

The fix has three parts. I only enter the block when the string splits into at least four parts. Otherwise the whole setting is ignored and the defaults stay. Inside the block I split with a count of 4, so the last element holds everything after the third space, and a multi-word family survives whole. I also stop assigning the size token straight into the size variable. I search headerfont[2] (or titlefont[2], descfont[2]) for "px" and write the stripped value only when the index is non-negative. A keyword size like "medium" then leaves the numeric default in place. That matters because title_size is later passed to Double.Parse and multiplied by App.fontMultiplier to get title_fontsize.

I considered wrapping each block in try/catch. I prefer explicit checks. A catch would also swallow a partly applied setting, where style and weight are already overwritten before the size fails, and it would hide real mistakes. With the checks, a too-short string changes nothing, and a bad size leaves only the size unchanged. Style, weight and family from a four-part string are still applied, which seems reasonable because the later code already reduces style and weight to normal, italic or bold.

The same parsing is copied on several other pages: the header block, the page_title_font_* variant, and the fonts/font_size variant. They all need the same treatment, or the crash only moves to another screen. I'll update each comment that currently says the code throws, so it states that short values are ignored, a size without "px" keeps the default, and the family is the rest of the string. The length check splits the string a second time. I accept that for a one-off styling pass rather than adding a shared helper across pages in this change.

On this page there is also the media handler. When mediaElement1.CurrentState is Playing, it calls Stop and leaves the app bar alone. Probably the first button still shows whatever icon it had during playback, so it no longer matches the state. After Stop I set ApplicationBar.Buttons[0], cast to ApplicationBarIconButton, to use "/Images/play.png" as a relative Uri. That relies on the play/pause toggle being button 0, which I should confirm against the page's app bar definition.

Tests should cover a full "italic bold 24px Arial", which should give style italic, weight bold, size 24 and family Arial. "italic bold 24px Segoe WP" should keep the family as "Segoe WP". A two-token string should leave all four defaults. "normal normal medium Arial" should give size 21 and family Arial. A null setting should behave as before. For media, stopping while playing should leave button 0 showing the play image.